Reading saved settings for the query window is clumsy: the settings loader returns an untyped value, so every caller has to cast what it reads to text. The settings loader should return text directly, so callers read the query mode and highlight setting without casting.

Right now the query settings form reads two values through Frame.CommonX.LoadReg: the query mode text for cb_查询方式, and the IsHighLight flag. Both results are cast with (string) before use. The cast is needed because the loader's return type is not string. Every value stored under this "Setting" path is text, and each default passed in is text too ("查询方式：表中任意位置", "True"). So the untyped return only adds noise and risks a cast failure at each call site. I'm making LoadReg return string in Frame.CommonX and dropping the casts here. The other option, converting at each caller with Convert.ToString or `as string`, would spread the same fix across the codebase.

Other callers of LoadReg probably still cast. A redundant cast to string still compiles, but those sites should be cleaned up. Any caller that stores or expects a non-string value needs a look before the signature change. The case-insensitive comparison against "True" stays as it is. A test should cover two cases. With nothing stored, the form shows the default mode text and the red-highlight checkbox is checked. With a stored "false", the checkbox is unchecked.